Deleting a kit through the static Delete methods removes the row and leaves nothing behind. A client that syncs or keeps its own copy of the data cannot learn that the kit is gone. Each kit deletion should leave a durable record of the deleted key and when it was deleted, so those consumers can remove their stale copies.

There are two static Delete overloads for kits. One uses the default access type and the other takes an esSqlAccessType. Both load the entity, call AcceptChanges and MarkAsDeleted, then Save. After that the primary key is lost, so any process that syncs changes has nothing to find. The same gap exists across the other entity types: equipment, cable types, documents, revision numbers, manufacturers and signal types all get matching treatment. For kits, I write a KitsTombstones row after the delete saves. It holds a fresh Guid Id, DeletedPK set to kitsGUID and DeletedDate set to DateTime.Now.

I put the tombstone in the Delete methods rather than in a database trigger. That keeps it beside the existing entity code and matches how the other types are done. Each overload saves its tombstone the same way it saves the delete, so the sqlAccessType overload passes that access type to the tombstone as well. The two saves are not in one transaction. If the tombstone save fails, the kit is already gone with no record, and that may need a look later. DateTime.Now is local time, so consumers comparing dates should know that. A test should delete a kit through each overload and check for exactly one tombstone with the matching DeletedPK and a recent DeletedDate.